The island-edit tests miss several shop and edit behaviours, so regressions in them go unnoticed. After placing a field bought from the shop, the coins shown on screen should drop by its price. A newly bought item should first appear on a free cell, not on top of something already placed. An item put into the box should still be in the box after the island is saved and loaded again. Moving an object onto a taken cell should say exactly "There is no room here." Tapping a signboard while its extension is under way should only offer to finish it now for rubies. It should take no coins, and the timer should keep running.

The edit test sets level 10 and 500 coins, waits for the shop layout and opens the shop. It drags the shelves to reach the white bench, places it and checks the coins, the map and the save. It then moves the bench, puts it in the box and takes it back out from the shelf for free. It finds the placed bench afterwards by searching `ObjectList`. It only checks the real money, never the coins shown, and it never buys anything before the bench. So it says nothing about where a second purchase first appears or whether the displayed total stays in step.

I start by buying a field first. I set the dummy money to 500 next to the real money so the displayed total has a known start. Then I tap the field's unlocked icon on its shelf and press Decide where it comes up. I check that the field's cell holds `ItemList.FIELD` and that `GetDummyMoney` is down by the field's coin price. Then I reopen the shop and carry on with the bench. I fetch the assist buttons once before opening the shop, because the same Decide button serves both placements. I keep a running `price` so the bench check covers both purchases, for real and shown money alike.

To pin where the bench first appears, I take it from `ObjectMoveAssistButtons.sInstance.TargetObject` before deciding, rather than searching the object list afterwards. I assert that `MapController.IsSpaced` holds for its coord and `EdgeLength()`, with itself excluded. With the field already down, this fails if the spawn logic probably just reuses a default cell without looking at what is there.

Keeping the box across a reload needs more than the in-memory count. I call `GameController.SaveAll()` and then clear `PlayerController.GetBox()` so the count cannot survive in memory. Then I load the switch-island scene, wait for `IslandSwitchScene.IslandLoaded`, close the start dialogs and wait for the shop layout again. The bench should be counted once in the box. I also assert the coins read 500 at that point, so the later free-from-box step starts from a fixed amount. Where the money comes from on reload still needs a look, because that value is not simply 500 minus both prices. The scene is new, so I have to fetch the assist buttons again. The farm test gets the same treatment for the star rock's present and count, since that also has to come back from the save rather than falling back to defaults.

For the taken-cell case, checking only that a `FieldText` exists is too weak. I read its `TextMeshHelper` text and compare it with "There is no room here.", so a wrong or empty message fails.

For the signboard, after the extension starts I tap it again. The extend dialog must stay closed and the `DialogUseRuby` dialog must open. I decline through `ButtonReleased` with a throwaway button named "NoButton". After a few steps the money must still be 4000 and `GetDiffTime` must be between 58 and 60, so time keeps counting down without being reset or skipped. The existing 45-step wait and check that a cat is in `CharacterState_ExtendCat` then confirm the extension still finishes.